The atlas material manager does not build. It compares against a destroy type called None and a load type called Async, and these probably do not match what RsUIAtlasMaterialInfo declares. The manager must compile and behave as intended. Atlases that opt out of managed materials should be skipped on register and unregister. A material loaded through the asset-bundle path should record that load type.

When an atlas registers, the manager returns early if its RsUIAtlasMaterialInfo is null or its destroy type is the "not managed" value. Otherwise it calls info.Register() and loads the material. Unregistering uses the same early return before info.UnRegister(). The load routine wraps RsUtil.RawLoad in BeginAssetBundle/EndAssetBundle, instantiates the material, and sets info.LoadType by RsUtil.IsCanLoadAsync. The trouble is the names. The code asks for eDestroyType.None and eLoadType.Async, and as far as I can tell the enums name these values NoUse and AssetBundle. So the manager probably fails to compile.

I could add None and Async as aliases inside the enums, as is being done for some other enums. Here, though, I'll point the manager at the names that already exist. That keeps one spelling for each value, though the guard comment still names None. Because RawLoad runs inside an asset-bundle bracket, AssetBundle describes the load better than Async does anyway. The register and unregister checks must use the same value. If they differ, an atlas could be registered but never unregistered, and its count would drift. I still need to check whether anything else in the project spells these members the old way. A test should pin three things. A NoUse atlas is neither registered, loaded nor unregistered. A managed atlas registers and unregisters in balance. LoadType is AssetBundle when IsCanLoadAsync is true and Resources when it is false.